GetXDX allocates an empty DataSet that is immediately overwritten, and it keeps a throwaway local just to return the result. This makes a simple pass-through method noisier than it needs to be. Tidy it so its intent is obvious, with behaviour left unchanged.

Right now GetXDX constructs a new DataSet, then on the next line assigns CreateDataSetFromDX(dxData) to the same variable, so the first allocation is dead. There is even a comment explaining that it gets replaced. At the end it stores CreateDXFromDataSet's result in XDX only to return it. Neither step does anything. I'll initialise ClientDataSet directly from CreateDataSetFromDX and return CreateDXFromDataSet(CurrentDataSet) directly. The comment then goes too, since it only described the redundant allocation.

The call order and arguments to GetXDS stay the same, so behaviour is identical. Dropping the empty DataSet just avoids one needless allocation. I considered a broader refactor, such as inlining CurrentDataSet as well, but I'm keeping that variable to limit churn. The PeachDataServer counterpart has the same pattern, so it gets the same cleanup. Existing tests of GetXDX output should pass unchanged.